The constants file in NormeTra.UaBase carries many OPC UA identifiers that nothing in the project uses. These include a response type id, most of the node attribute ids, the finer access-level bits, and a few value ranks. They make the file longer, suggest the library supports features it does not, and pad out IntelliSense. Trim these classes down to the identifiers the library actually relies on, so the public surface shows what is really implemented. Behaviour of existing code must stay exactly the same.

The static classes each expose a public const for every value the OPC UA spec defines. The type-id class lists request ids alongside GetEndpointsResponse. The attribute-id class runs from the base attributes up through WriteMask, IsAbstract, AccessLevel, RolePermissions, AccessLevelEx and the rest. AccessLevels has None, the history bits and the write bits. ValueRanks covers ScalarOrOneDimension through TwoDimensions. Most of these appear to have no callers. They document the spec rather than the library. I'd rather the constants show what the stack actually reads, writes and encodes.

Each constant carries its literal number, so I keep exactly the ones in use. In the attribute class those are the base ids through Description, then EventNotifier, Value, DataType, ValueRank and DataTypeDefinition. In AccessLevels I keep CurrentRead, CurrentWrite and CurrentReadOrWrite. In ValueRanks I keep Any, Scalar, OneOrMoreDimensions and OneDimension. The remaining values don't change, and because const values are inlined, nothing already compiled changes meaning. The alternative is to leave the constants in and mark them obsolete. That still leaves the clutter, so I'd rather delete them outright.

The risk is a reference I missed. Before deleting, I need to search the whole solution for every removed name: GetEndpointsResponse, WriteMask, AccessLevel (as distinct from AccessLevels), Historizing, None, TwoDimensions and the others. Other files probably also change to drop matching dead branches. Those need a look so that no switch on attribute ids loses a case that callers can actually reach. External consumers of the public classes would break at compile time, which is worth noting. A build plus the existing tests should pin down that the kept constants still have their numeric values, for example Value still 13 and Scalar still -1.